The paged loading collection in RENVAREX.Silverlight.Utilities has two problems. When loading all pages, the final partial page is never requested. When a page load fails or is cancelled, the collection stays in its loading state indefinitely. All data should load, and a failed load should not leave the collection stuck.

The all-pages loop computes numberOfPages as Count / PageSize, which is integer division. When Count is not a multiple of PageSize, the remainder page is never requested. I'll switch to ceiling division, (Count + PageSize - 1) / PageSize. This probably assumes PageSize is positive, as the current division already does. The load-completed handler reads the user state (either "Binding" or a page index string) and then goes straight on to use the results. It never checks args.Error or args.Cancelled. A failed request therefore leaves its entry in _pagesInLoadingProcess, so the reset that should follow never fires.

In the handler, right after the user state is parsed, I'll check for an error or cancellation. Under the lock, I remove -1 for "Binding", or remove the parsed index. If nothing else is pending, I call FireCollectionReset, then return without touching the results. I need to check that -1 is really the key the binding request registers. Tests should cover a Count with a remainder, which should load every item, and a failed page, which should clear its entry and reset once the last pending load finishes.